In the parser, GetPetriLanguagesNode declares a local that is assigned and then returned at once, in both the success path and the exception path. The method should hand back the cloned Language node directly, with the same behaviour, so it reads more simply.

Today GetPetriLanguagesNode declares Lang at the top. At the end of the try block it assigns doc.SelectSingleNode("//Language").Clone() to Lang and returns it. The catch block does the same, so a failure still returns whatever Language node was built, possibly with missing children. The variable adds nothing: it is never read except to be returned. I'll drop the declaration and return the cloned node directly in both places. That keeps the catch semantics and leaves the finally block untouched.

One edge case stays exactly as it is. If the exception happens before the Language element exists, SelectSingleNode returns null and Clone throws from inside the catch. I'm not changing that here. This fits the related cleanup in the other parser files, which also removes single-use temporaries. A test should check that the returned node is a Language element carrying the Default CDATA child, the same as before.